The test house room has the player, the doll and the hiding spots, but no family in it. Because of that, none of the family behaviours can be exercised in a test. That covers being spotted and chased to the action music, getting caught and sent to GameOver, and staying safe while hidden. It also covers Padre's phone loop, the girl picking up a dropped doll and handing over to Padre, and Chonky's yarn routine. The room should hold Padre, the girl and Chonky, each with their waypoints and objects of interest, so these behaviours can be covered by tests.

Level() currently builds the 20 by 12 room with the player at its lower left, the hiding spots, and a doll placed at (-6, -2). It adds no enemies. So GameObject.FindGameObjectsWithTag("Enemy") finds nothing, and no DadBehavior, GirlBehavior or ChonkyBehavior ever runs in the room. I want to add three family members: Padre at (2, 5), with a phone object just above him as his object of interest; the girl, "Nina", at (-9, 2), interested in "Muneca(Clone)"; and Chonky at (4, -5), interested in a yarn ball. Each needs the EnemyMovement fields wired up: movementSpeed, distance, playerTransform, an Animator, a SpriteRenderer and objectsOfInterest. Each also goes on layer 8, which is probably the layer the raycasts ignore, so a member's own collider does not block its sight.

Setting all of that by hand three times would be noisy, so I'll write a generic Family<T> helper constrained to EnemyMovement. I'll also add a Points helper that turns a flat list of coordinates into named waypoint transforms. Subclass-specific fields stay at the call site: cellphoneTransform for Padre, a DollPosition and Door pair for the girl, and isPatrolling plus foundPoints for Chonky. The girl's interest is "Muneca(Clone)" because the doll she reacts to is presumably the instantiated, dropped one. Chonky's waypoints are laid out so the yarn at (6, -5.7) lies on the leg from his last point back to his first. A comment will note that he notices it only then. The Level() summary should also say the player starts out of the family's sight, because the tests rely on that.

The tests should pin these down. The girl sees the player after moving up, chases, and switches the music to "action". Contact stops every member and loads GameOver. A hidden player is not caught until coming back out. Padre ignores the player while isDoingEvent is set, and after his loop he stops at the phone with movementSpeed 0. The girl takes the dropped doll, leaves, and sets Padre patrolling. Chonky swaps the yarn for a clone at (8, -4), and his foundPoints end up as Cojin and Ventana.